When the fingerprint scanner is disconnected or faulted, starting a fingerprint capture still proceeds after the fault status screen appears. Capture should stop at that point instead of trying to read from a dead reader. An operator can re-enable the reader from the dashboard.

Right now VerifyScanner calls Scanner.CheckReaderStatus. If that throws, it catches the exception, logs an error and loads the status view saying the reader is faulted and needs re-enabling. Then it returns normally. So CaptureFingerprint runs straight on into TryCaptureFingerprint and the lookup flow against a reader we already know is bad. That probably either throws again or replaces the fault screen the user should be seeing. VerifyScanner swallows the failure, so its caller can't tell anything went wrong.

I'll keep a scannerFaulted field. It is set true in the catch and reset to false after a successful status check, so a reader the operator re-enables recovers on the next attempt. CaptureFingerprint returns early when the field is set. I'm not rethrowing or changing VerifyScanner's signature, because that would disturb its other callers, which still need a look. A test should check that a faulting CheckReaderStatus stops capture with the fault view left up, and that a later good status clears the flag.